In CutPlateFaces, the local variables are named num, num2 and vector1. These names say nothing about what the values mean, and vector1 holds a plane, not a vector. Anyone reading or debugging the plate-face cutting logic has to work the meaning out by hand. The locals should be renamed so the two face offsets and the second cut plane read clearly. Behaviour must stay exactly the same.

CutPlateFaces computes two offsets from the plate mid-plane. The first is half the plate thickness. The second is half the thickness plus the caller's offset. Both are negated when the scalar product of vectorToPlate and the plate normal is below zero, so they end up on the side the beam comes from. The first offset builds the plane for the zero-size CutBeam call that trims at the plate face. The second builds the plane stored in CutCommandParam.Plane. The names num and num2 hide this, and vector1 is misleading because Translate returns a plane. I'll rename them to nearFaceShift, farFaceShift and farFacePlane. The existing local named plane can stay, since its name is already accurate.

This is a pure rename inside one method, so no callers or other files need to change. The arithmetic, the sign flip with 0.0 - x, and the order of the cuts all stay as they are. I'll keep the 0.0 - x form rather than tidy it into unary negation, so the edit remains a rename and nothing else. Any existing test of the cut planes for both normal orientations should still pass unchanged. That test should pin down that the near face sits at ±Thickness/2 and the far face at ±(Thickness/2 + offset).